The printer health monitor has several fixed values written directly into its logic. These are the temp log file name pattern, the queue-name markers for scan-only and "do not delete" queues, the WMI scope path and query, the user-name property, and the HP Smart package family name. A response class also hardcodes its "Success" status the same way. Because these strings are scattered, they are hard to find, review and keep in step when one changes. Gather them into one shared place so each value is defined once and every caller uses it. Runtime behaviour stays exactly as it is today.

Today the monitor builds its temp log path with a literal format string. That string holds two placeholders, the temp path and the directory separator, plus a GUID-suffixed file name. It skips print queues whose names contain "Scan Only -" or "DO NOT DELETE - Needed for ". It queries WMI with a literal scope of \\.\root\cimv2 and "SELECT * FROM Win32_ComputerSystem", then reads the "UserName" property. It checks for the companion app using a literal package family name. A response class elsewhere sets its Status to the literal "Success". None of these values is wrong. The problem is that they live inline wherever they happen to be used.

A constants class already exists under Hp.PrintHealthMonitor.Constants. The response class can likewise read Success from PrintHealthMonitorConstants. So the natural move is to put every one of these literals there and reference them by name. I considered keeping private consts at the top of this file. That would leave the shared values, such as the queue markers and the package family name, still split across files, and it would not match where Success is moving. One central class is the better fit.

Each value has to move over character for character. That matters most in three places. The temp log format must keep {0} and {1} in the same order, because the call still passes Path.GetTempPath() followed by Path.DirectorySeparatorChar. The surrounding comment explains that the resulting doubled separator is expected, so the constant must reproduce it rather than "fix" it. The queue markers include a trailing space and hyphen, and Contains matches them exactly, so any trimming would change which queues get skipped. The WMI scope uses backslashes and needs to stay a verbatim string, or the escape sequences must be doubled correctly. The package family name must match exactly, because a NO_RESULT from IsAppInstalled makes the monitor delete itself. The loop that stops at the first non-empty user name stays as it is.

On the other side, this file needs a using for Hp.PrintHealthMonitor.Constants, and the constants class must expose every name referenced here. Those are TempLogFileName, WSD_SCAN_ONLY, WSD_DO_NOT_DEL_NEEDED, ManagementScopePath, LoggedInUserNameQuery, UserPropertyName and HPSmartPackageFamilyName, along with Success. The naming style is mixed between screaming-case and Pascal-case. I'll stay with whatever the class already uses rather than rename anything now. Any other place that probably repeats these literals still needs a search.

A test should pin each constant to the exact string the code uses today. It should cover the temp path property, checking that it still yields the temp directory, a doubled separator and the same GUID file name. It should also check that the queue filter still skips names containing either marker and lets ordinary queue names through.